The test player's "click" command does not tap buttons the way a device does. Today it sends the method straight to the window, so a test can press a button that is hidden or disabled, or one tapped while the screen is locked for a scene transition. A toggle's state is flipped by hand. As a result, tests pass where a real player could not have acted. A click should press the window's actual button for that method and refuse one the player could not reach. Windows whose buttons are not wired yet should keep working as they do now.

Right now `Player.Click` finds the window by name, looks up a MonoBehaviour method on it, and resolves an optional item argument. When that item is a `tk2dUIToggleButton`, it flips `IsOn` itself. Then it calls `SendMessage` on the root. Nothing checks whether a button is visible, enabled, or reachable at all. The window manager's lock during transitions is ignored too. That is why tests can reach boosters, locked items and hidden map buttons that a real player never could.

My plan is to check `Scene.IsLocked` first and print a "not shown" line with the lock reason. Next I gather the window's `tk2dUIItem`s whose `SendMessageOnClickMethodName` matches the method, along with the `uiItem` of each `tk2dUIToggleButton` whose `SendMessageOnToggleMethodName` matches. If several share a method, I choose by GameObject name first and then by label. I press the chosen button with `SimulateClick`. When that returns true I wait half a second, which lets whatever follows the tap run. When it returns false I print "not shown". If no button carries the method at all, I fall back to the old direct `SendMessage`, so windows that are not wired yet keep working. The manual toggle flip goes away, because a real toggle press does that now. I could reimplement the visibility checks inside the player, but going through the button itself means the device's own rules decide.

The scene setup has to wire the buttons for this to work: the overlay item toggles, the level-map button, the ready-popup boosters and video buttons, and the continue video button. Existing board tests lose their item-name arguments. They also have to unlock items and set progress so the boosters show, and I should recheck the move count they expect. A new test should pin down two cases: a hidden map button answers "not shown", and under a fade the lock message appears and the scene does not change.